The resource admin tests fail intermittently under Mono's FastCGI host. Now and then a request is rejected before the page runs and the body carries "Unable to reset abort". The assertion then sees that error page instead of the real output, and the run goes red for reasons unrelated to the resource pages. Every GET, form POST and multipart upload in these tests should survive one such spurious failure by sending the request again. Real failures must still surface, and the assertions themselves should stay as they are.

Today each test in ResourceTests talks to the site directly through the Browser: b.Get for pages, b.Post for form fields, and the local Send helper for multipart uploads. Send builds a MultipartFormDataContent from the field tuples, posts it with b.Client.PostAsync, stores the status code in b.LastStatus and returns the body. None of these paths looks at what came back. When the FastCGI host fails a request with "Unable to reset abort", that error text is simply handed to Assert.Contains, Regex.Match or Assert.Equal, and the test fails.

The cause is in the host, not in the pages. The failure happens before the page runs. That makes resending the same request a reasonable remedy even for requests that change state, such as moves, approvals and deletes, because the first attempt never reached the page logic. I will resend exactly once and only when the body contains that exact string. A blanket retry on any failure would hide genuine errors. Retrying in a loop could spin on a host that is truly broken. If the second attempt fails too, its body goes to the assertion unchanged, so the failure is still visible, now with the host's message in it.

I want one small Retry(Func<string>) helper and thin Get(b, url) and Post(b, url, fields) wrappers in this class. Then every call site becomes a mechanical swap from b.Get(...) to Get(b, ...). The alternative the code suggests is to put the retry inside Browser itself. Browser probably serves other test classes, though, and whether they hit the same host quirk still needs a look. Keeping the workaround local to this file limits its reach and keeps the explanatory comment next to where it matters. Calls whose result is discarded, such as the move posts and the delete requests, go through the wrappers too. A silently failed move would otherwise break a later assertion in a confusing way.

Send needs the same treatment, and that changes its shape. The PostAsync call and the ReadAsStringAsync call go inside the retried lambda, and the assignment to b.LastStatus drops away. I need to check that nothing in this file, or in anything that calls Send, reads LastStatus after an upload. I also need to check that resending the same lContent instance works. The parts are ByteArrayContent, so the content should be buffered and reusable, but the runtime used here may dispose the content after sending. If it does, the content would have to be rebuilt inside the lambda.

A few edge cases are worth keeping in mind. Sync in the G5 test matches ^\w+ on the body. A host error there would yield some unrelated leading word, so routing it through Get matters. DeleteMaterial expects the exact body "success", so it relies on the retry returning only the second response. The uploader calls that pass the AuthenticationTicket as a form field are resent with the same ticket, which should be harmless.

There is no sensible automated test for the retry itself, since the failure is sporadic and comes from the host. What should hold is that G1 through G5 keep their current assertions unchanged and pass repeatedly under the FastCGI host. It is also worth checking by hand that a body without the marker is returned after exactly one request, so no request is ever sent twice without cause.